The generated entity mappers for the order mutations (UpdateOrderItem, AddProductToOrder, AddTicketsToOrder, SetCustomerInfo and others) refer to their operation result types as if those types were in the `GraphQL.State` namespace. The result and interface types actually live one level up, in the `GraphQL` namespace, next to the operations. Only the entity and data types belong in `State`. Because of this mismatch the client library does not build, and the order mutations cannot be used from the Blazor app. The mappers should refer to the real result types so the project compiles and behaves as before.

The UpdateOrderItem experience mapper takes an `ExperienceEntity` from the store and builds an `UpdateOrderItem_Orders_UpdateOrderItem_Tickets_Experience_Experience`. It lists the options icons and info icons from `ExperienceIconData`. Only the "ExperienceIcon" typename is accepted, compared ordinally, and a missing Key or Icon throws. Groups are resolved from entity ids through the injected AddProductToOrder group mapper. Every result-side type is written as `global::Jalrera.Booking.Blazor.Application.GraphQL.State.<Name>`. That covers the mapper's interface argument, the injected group mapper's type, the `Map` return, the icon and group interfaces, and the concrete icon classes.

That qualification is the cause of the problem. The entity and data types really are in `State`, but the operation result types and their `I...` interfaces are probably declared in `Jalrera.Booking.Blazor.Application.GraphQL`, and nothing of that name exists under `State`. Because every reference is a fully qualified `global::` path, the compiler has no fallback through enclosing namespaces, so each one fails to resolve. The fix is to point every result-side reference at `GraphQL` and leave `ExperienceEntity`, `ExperienceIconData`, `ExperienceGroupEntity` and `StrawberryShake.EntityId` in `State` and the StrawberryShake namespace, where they belong. I have to sort the two kinds correctly in each signature. Several signatures mix them, for example `IEntityMapper<State.ExperienceEntity, GraphQL.UpdateOrderItem_..._Experience>`, or a method that takes `State.ExperienceIconData` and returns `GraphQL.IAddProductToOrder_..._OptionsIcons`.

I could instead add a `using` for the `GraphQL` namespace and drop the prefixes, or move the result types into `State`. Moving the types would ripple into every consumer in the Blazor app that already uses them from `GraphQL`. Shortening the names would break the fully qualified `global::` style that most lines in these mappers follow, and it invites ambiguity between two namespaces. Correcting the qualified paths keeps the mappers' shape and behaviour and only changes where names resolve.

The same mistake repeats across the other generated mappers. These include the AddProductToOrder experience mapper, the AddTicketsToOrder race ticket mapper (race, circuit, experience and group mapper fields) and the SetCustomerInfo experience mapper. All of them need the same correction. The group mapper type that gets injected must match exactly across them, because the UpdateOrderItem mapper reuses the AddProductToOrder group mapper. If one file still says `State.AddProductToOrder_..._ExperienceGroup`, the generic types will differ and dependency injection will not line up. I should also check the service registration for these mappers, since it probably names the same generic interfaces.

Edge cases are about behaviour staying put rather than new logic. The null-list checks, the ordinal "ExperienceIcon" comparison, the NotSupportedException for other typenames, the ArgumentNullException on a missing Key or Icon, and the positional constructor arguments all remain as they are. Only type names move. I should not touch the doc comments' claims while I am in here, beyond keeping them accurate.

A test should first pin down that the project compiles. It should then resolve the UpdateOrderItem experience mapper from the container, which confirms the injected group mapper type matches what is registered. It should map a populated `ExperienceEntity` and check three things. The result is the `GraphQL` result type, icon order is kept, and groups come back as the AddProductToOrder group type. Two further cases are worth covering: an icon with a non-"ExperienceIcon" typename should still throw NotSupportedException, and a null icon list should still throw.